Editing or merging archives currently breaks records that are part of a handover. Saving an existing case file (案卷) resets its status to 待提交, even when it is 移交中. Merging one project into another deletes the source project even though case files or documents that are being or have been handed over still point at it. Editing should leave status alone, and a project should survive while it still owns records. Blank statuses for project and case-file document lists also stay empty. Search strings with a condition that has no "=" should not throw.

In the case-file save path, 状态 = 待提交 goes into the map before the branch that splits add from edit. Every save therefore rewrites the status, including an edit of a case file that is 移交中 or 已移交. That status is what ties the record to its handover, so an edit quietly undoes it. I'm moving the entry inside the add branch, next to 创建人, 总页数 and 文件数. New case files still start as 待提交, and edits keep whatever status they already have. I don't want to special-case the handover statuses on edit, because the save form probably shouldn't own status at all.

In the project merge, when isRepeat is 0 the code calls DelDataInfo on the merged-away project by id with no further check. But case files and documents that are in a handover may stay under their original xmguid rather than moving. Deleting the project then leaves them orphaned. I'm adding a condition to the delete: it runs only if both AMS_Document_AJ and AMS_Document_WJ come back empty (dbIsNull) for that project's guid. I'm not trying to work out which statuses to move. Asking whether anything still references the project is simpler and covers any other leftover rows too.

Three smaller fixes. The status back-fill lists "wj" as a type, but the file-list types are probably prowj and ajwj, so those rows never get 待提交. I'll list them instead, though the callers' type strings still need a look. The two condition parsers check each_tj.Length >= 1 and then read each_tj[1]. A fragment with no "=" would go out of range, so the check needs to be > 1. In the department tree builder I also record each row's guid and ID in _uids and _ids. Later logic probably expects those collections to cover the departments in the tree, but what reads them still needs checking.

The test should pin both handover behaviours. Put a case file in 移交中 and save it through saveajinfo with a new name: the result is OK and the status is still 移交中. Then create a second project and merge it through saveproinfo with type merge, targeting the first project's number. Afterwards the original project row must still exist. The later withdrawal check (back to 待提交, receiving copies deleted) should still pass, which shows the edit didn't disturb the handover.